The test harness that drives the running program cannot get through the File menu. When a test opens or saves settings, the file dialog has no TextBox, so the path given as the answer never reaches it. The dialog is also closed by forcing its result rather than by pressing its accept button. Tests for Close also have no way to confirm that the program has actually ended, and the harness's cleanup assumes the main window is still alive. I want File > Open, File > Save File and File > Close to be testable end to end.

Today the answering loop in RunningProgram finds open forms that are not the program's own. For each box, it takes the first TextBox among its controls, puts the reply in it, and sets the box's DialogResult to OK. That works for input boxes. A file dialog as the harness sees it probably keeps its file name in an editable ComboBox instead, so the reply is dropped. Setting DialogResult also skips whatever the dialog's accept button does to commit the name.

So I fall back from the TextBox to a ComboBox whose DropDownStyle is DropDown and whose Text is not empty. I pick that one because it is probably the file name field, not one of the filter lists. Once the reply is in place, I press the box's AcceptButton when it has one, and only fall back to setting DialogResult when it doesn't. That keeps plain message boxes behaving as before.

Close is the other gap. After File > Close ends the loop, the main form is disposed. MessageBoxes would then try to Invoke on it, so it needs to return an empty array when Main is disposed or has no handle. Dispose would also try to BeginInvoke a Close on a dead form, so it should return early when appThread is no longer alive.

The tests also need a way to ask whether the loop has ended. I'll add Ended, which joins appThread for up to ten seconds and reports the result. The tests should pin down several things. A settings file saved through the dialog must reopen into the panels, including RES_val2 and old_slave_addr2. A non-settings file must show "not a settings file" and change nothing. Close must leave the serial port closed and the program ended.